Saving a project to a chosen location can report a failure, yet the project's title and file location still switch to that new location. The project then appears saved somewhere it was not. Title and ProjectFile should change only when the write actually succeeds, and Save should return false otherwise.

Right now `Save` opens a stream on the given Uri, writes, and closes it. It then sets `Title` from `Utility.FileName(Database.Home, Path)`, sets `ProjectFile = Path`, and sets `Result = true`. The summary comment promises that these fields update only when writing does not throw. But the write step probably reports failure through `Result` rather than by throwing. A failed write therefore still falls through, repoints `ProjectFile` at a file that was never written, and ends with `Result` forced to true. Later saves would go to the wrong target, and the caller would be told the save worked.

I'll check `Result` right after the stream is closed. If it is true, I update `Title` and `ProjectFile` as before. If not, I return false at once, leaving both fields as they were. The existing `Result = true` afterwards only runs on the success path, so it stays. I'll also reword the comment to say the fields change "when writing succeeds". The exception path is handled elsewhere in the method and I'm leaving it as it is. A test should make the write report failure and check three things: `Save` returns false, and `Title` and `ProjectFile` keep their old values. A successful save should still update both fields and return true.